Two tests in ServSklad.Tests each spell out the same raw SQLite query that lists index names from sqlite_master, copied inline. If the query ever needs adjusting, both copies have to be found and kept in sync by hand. The tests should read the index list the same way the existing stock query is read: from a single shared definition. Test behaviour must not change.

The test class already keeps one query in a named private constant, Stock, and passes it to Query where the stock table is needed. The index check does not follow that pattern. Two facts each assert that the indexes are "_barcode", "_mytab" and "_wigruz", and each writes out its own copy of the statement that selects index names from sqlite_master where type is 'index', ordered by name. The duplication is harmless today. It is easy to get out of step, though, and it makes the assertions harder to scan.

I'll add a private const string next to Stock that holds that exact query text, then pass it to Query in both assertions. A const matches the existing style better than a helper method such as a QueryIndexes wrapper, and it keeps the Query call visible at each assertion. The SQL must stay character-for-character the same so the ordering and the filter do not shift. The expected arrays stay as they are. Other tests may run similar inline queries against sqlite_master; I should check the rest of the file and switch any of them over too. No new test is needed, because the two existing assertions already pin the expected index set.